The product queries in the services layer filter on ProductType by comparing against the bare number 1. Nothing in the query says what kind of product 1 means, so readers have to guess, and each query that repeats the literal is a place where the value could drift or be mistyped. The product lookups in this service, and the category lookup in a sibling service, should express the filter in terms of the named ICMS product type. The results must stay exactly as they are today. This is a readability and maintainability fix, not a behaviour change.

Four methods in this service query selradex_product_master with ProductType == 1. The first returns active products whose category is also active. The second returns active products in one CategoryId, with packing sizes eagerly loaded through the Include path. The third does the same for a list of CategoryIds. The fourth matches the list of category IDs but does not check IsActive. In every case the literal 1 is the only sign of which product family is meant. A sibling service has the same literal in its category query, and its comment even speaks of "ProductType 1".

I want those comparisons to use a named value. A ProductType enum with an ICMS member is available in SELRADEX.Utils, so I import that namespace and compare with (int)ProductType.ICMS. I could add a const int to the service class instead, but that would give each service its own private definition of the same meaning. Using the shared enum keeps one definition. I need the cast to int because the entity column is numeric, and a cast of an enum constant translates cleanly inside a LINQ-to-Entities expression. The SQL that gets generated should stay the same.

The key thing to confirm is that ProductType.ICMS really has the underlying value 1. If it doesn't, every one of these queries silently returns a different set of rows. I'll check the enum definition before going further. The other filters stay exactly as they are: IsActive, the category checks, ordering by Name, and the Include path. The fourth method still does not filter on IsActive, and I'm not changing that here. Any other place in the project that compares ProductType with a literal probably deserves the same treatment, and I'll search for those. The comment in the sibling service that mentions "ProductType 1" still reads correctly, but it could name ICMS.

For tests, the behaviour to pin down is that each method returns the same rows as before. With fixture products of type 1 and of some other type, only the type-1 products should come back. A small assertion that (int)ProductType.ICMS equals 1 would guard against someone reordering the enum later.